Gold drops currently have no icon: asking the drop-texture helper for a gold drop returns nothing, so reward cards and lists show blanks. Also, screens holding a list of drops have no common way to open the lobby's reward pop-up with them.

GetDropTexture switches over the DropType values it knows, such as SKILL and MEDLCHIP, and falls through to return null for anything else. Gold is becoming a drop type with value 10, and the medal grab result falls back to a gold icon when its drop list is empty. Without a case for it, that card gets no texture. I'm adding a GOLD case that loads the "gold" image through HxIO's LoadOther. Gold has no id to look up, so it is a fixed asset, unlike the other types. The grab result calls GetDropTextureClient, so I still need to check how that relates to the helper I'm editing.

For showing rewards, I'm adding ShowDrops. It maps each GameDropCtrl to a GetItemCtrl, casting the type enum to int and copying id and count, then hands the list to GameUI_MainManager.uiManager.OpenGetItem. This keeps the conversion in one place instead of repeating it on every screen. An empty list just passes through. Tests should check that GOLD returns a texture and that ShowDrops keeps type, id and count for every entry.